A group's public key is written raw into the group's XML representation, unlike a plain token, so line breaks, whitespace or a stray "]]>" can break or alter the XML. The key should come back byte-for-byte after a write-and-read round trip.

Right now the serializer drops GroupPublicKey straight into the pub_key CDATA section, just as it does with key, a and ag. A public key often spans several lines and may carry characters that XML readers normalise, and a "]]>" anywhere in it would end the CDATA early. So the parsed value may no longer match what was stored. Escaping CDATA by hand is fragile. Base64 via the existing KHelper.fnConvertToBase64ForUTF8 helper gives a plain ASCII token that needs no XML care. When the key is null or empty, I write an empty string rather than encoding it, so readers can still tell that no key is set.

Every reader of pub_key now has to base64-decode it, and it should probably still accept old unencoded values. I still need to find and update those readers. A test should round-trip a multi-line key, a key containing "]]>", and an empty or null key.